Candidate velocities built from ray/line intersections come out at the wrong magnitude when an agent's goal velocity or current velocity is not unit length. This skews which relative velocity the avoidance picks. Candidates should have the true length implied by the intersection distance.

The code builds candidates by casting a Ray2D from requestingAgent.position along goalVelocity, and again along velocity, then intersecting each ray with a line through RVO.IntersectRayLine. It then multiplies the raw velocity by t0. The old comment treats t0 as a parameter along an unnormalized direction. Ray2D probably normalizes its direction, though that still needs a check. If it does, t0 is a distance, and scaling the raw velocity by it multiplies the result by that velocity's magnitude. Fast agents would overshoot and slow ones undershoot.

The fix is to scale the normalized direction by t0 in both branches and correct the comment. Undoing the normalization inside Ray2D is the alternative, but I'd rather leave the ray type alone. A zero velocity gives a zero normalized vector, so the candidate collapses to zero, much as before. A test should pin that a goal velocity of length 2 hitting a line 3 units away yields a candidate of length 3, not 6.